The spell-check tests cover only dictionary lookups and suggestions. They do not cover the user's own words. A word the translator adds to their own list must be accepted at once. It must also still be accepted after the list is saved and loaded in a new session, otherwise every restart flags those words again.

The existing tests build a SpellCheck from the en_US and de_DE Hunspell files under Dir. They check plain lookups and suggestions, such as "Größenänderung" for "Grösenänderung". Nothing checks the own-word path, where Add puts a word into the running checker and SaveOwn and LoadOwn carry the list across sessions. That path matters to users because product names like "Telvinia" are otherwise marked wrong every time. I want one test that follows the real lifecycle end to end.

First it asserts that the word is rejected, so the test cannot pass against a dictionary that already knows it. Then it calls Add, checks the word is accepted, and calls SaveOwn to a temporary file. Next it disposes the checker and builds a fresh one from the same .dic and .aff. That proves the word comes back from the file and not from leftover state. Finally it calls LoadOwn and checks the word is accepted again. Using GetTempFileName keeps the test away from the user's real word list, though the file is never deleted afterwards.